In the LightSwitch screen class for WaterControl, the static initializer keeps the details entries for the MainTankLevel property, the NewDay command and the NewDay method in locals with opaque names (__P1, __P2, __P3). Anyone reading or debugging the screen cannot tell which entry is which without tracing each assignment. The locals should have names that say which set and member they hold, and nothing else should change.

The static setup for WaterControl creates three locals. Each holds an entry from WaterControl.DetailsClass: the int MainTankLevel ScreenLocalProperty from PropertySetProperties, the NewDay ScreenCommand from CommandSetProperties, and the NewDay ScreenMethod from MethodSetProperties. They are named __P1, __P2 and __P3, and nothing in the names links them to what they hold. Why these locals exist at all is unclear to me. They are probably there only so that reading the static members forces those entries to register. So the only fault is readability. I plan to rename them _PropertySet_MainTankLevel, _CommandSet_NewDay and _MethodSet_NewDay, one name per set and member. That keeps the two NewDay entries apart by set, and the names follow the DetailsClass property sets they come from.

I am keeping the locals rather than deleting them. Dropping them could change whether the static entries are touched during setup, and that is more risk than a rename is worth. The types, right-hand sides and order all stay as they are, so behaviour should not change. The locals are scoped to this block, so nothing else should need an edit, though I still want to grep for __P1, __P2 and __P3 to be sure. For testing, the screen should still load, MainTankLevel should bind, and the NewDay command should run as it does today.